The filter configuration panel only works with the domestic EA statement items, so the EA Ausland (foreign) tab cannot be filtered: its list shows every row with no way to narrow by report, year, licensor, work, role or file. Foreign statements should be filterable the same way as domestic ones, with choices drawn from the loaded foreign items. The panel's inactive-button colour should also come from the beneficiary field, since that field replaces the old artist one.

Today the filter configuration control has an Init that takes the domestic items. It fills _filterValueCache with sets keyed "ReportName", "Year", "Beneficiary", "Work", "Segment", "Role" and "Filename", taking values from Beneficiary, Work, Segment, Role and Filename. Nothing builds the same cache from GemaEaAuslandDisplayItem. The foreign view is about to pass its source list to this control and attach a Filter predicate, so it needs an overload for that type. The constructor also reads _inactiveBrush from Border_Artist. The filter now talks about beneficiaries rather than artists, so I take the brush from Border_Beneficiary. The markup probably needs to match, and I still have to check it.

I add a second Init overload and keep the key names the same rather than making a separate control. The foreign view's Filter already switches on "Beneficiary", "Year", "Role", "Filename", "ReportName" and "Work", and it matches "Beneficiary" against Licensor. So the overload fills the beneficiary set from Licensor, and it adds both Begin.Year and End.Year to the year set, the same way the predicate checks either year. Foreign items have no segment I can use, but the rest of the control probably expects every key, so "Segment" gets an empty set. A test should check that the cache holds licensors under "Beneficiary", the years from both ends of a period, and an empty "Segment" set.